In the grid splitter persistence behavior, the restore and save paths each ask twice whether the splitter resizes rows or columns: once to pick the splitter's row or column index and again when restoring or saving the panel size. Evaluate the direction once per path, so the index and the size operation cannot disagree, without changing behavior.

Right now both the restore path and the save path call ResizesRows(gs) twice. The first call picks the splitter's index through Grid.GetRow or Grid.GetColumn. The second call tells RestorePanelSize or SavePanelSize whether it is working on rows or columns. Nothing in between appears to change the splitter, so both calls should normally agree. Still, the index and the axis should come from one decision, and repeating the call makes the code harder to read. The fix is to compute the direction once into a local, isRows, and use it for both the index choice and the size call. I'm keeping ResizesRows itself as it is, because it is probably still the one place that decides direction, and caching its result in a field would go stale if the splitter is reconfigured.

The early exits stay where they are: a null grid or blank key, and the restore guard that skips empty, unparsable, zero or negative values. The two hunks are the only callers I'm touching. Behavior should not change. A test should check that a row splitter and a column splitter each save and restore the size of the correct panel.